The export-file page cache can return pages parsed from an export file even when the database holds more than one entry. Once a file has been found, later calls skip the entry-count check: a change to the file is parsed regardless of the count. If the first scan found too many entries, the result stays null until the file itself changes, and no new scan runs. Pages should only ever come from a database with at most one entry, and a refused result should be rechecked later.

Right now the fast path is chosen when `entry.Path` is non-empty and the file exists. The scan path records Path, LastWriteUtc and Length before it decides whether to parse. So when `HasAtMostOneEntry` is false, Pages is left null but Path is still set. Every later call then takes the fast path. If the file is unchanged, it returns the null without scanning again. If the file changes, it calls `ParseIndex` with no count check at all. The existing comment even says the count is not checked again, and that is the behaviour I want to remove.

I'll key the fast path on `entry.Pages != null` instead of on Path. A refused or failed result then falls through to the 20-second throttled scan, which checks the count again. Inside the fast path, I'll call `ParseIndex` on a change only when `HasAtMostOneEntry(databasePath)` still holds, and set Pages to null otherwise. That sends the next call back to the scan. I considered clearing Path when the count check fails, but it is simpler to gate on the thing that matters. I'm keeping the time and size updates so the stored state stays consistent. The comments at both branches need rewording to match.

Tests should cover three cases. First, a database with two entries and an export file: the call gives null, and after the file is edited it still gives null. Second, the same database cut down to one entry: after the throttle window passes, it gives parsed pages. Third, a cached entry with pages whose database grows to two entries and whose file then changes: the call gives null.